Two spells that run through the ling-absorbing job do not do what they promise. The closed-door cultivation spell behaves like a plain one-minute draw: it ignores the years of life the player chose to put in, costs nothing extra for them and stops once the disciple's ling is full. It should spend those years, last in proportion to them, draw from the ground where the disciple sits, and feed their practice need. The plant-growing spell only drains ling from the plant and never makes it grow. It should bring the plant to full growth over the course of the cast.

Where the job pays the spell's costs, it takes the magic's CostLing, CostAge and Penalty and nothing else. OnStepToil then picks a length of 300 seconds for param 6 and 60 for anything else. It draws from the map's ling at the disciple's key when there is no target or the target is the disciple, and from the target otherwise. It stops when time is up, the target is dry or the disciple has no room left for ling. So param 10 falls into the 60-second branch and ends early once ling is full, and param 5 just drains the plant. The comment that calls param 6 "closed-door meditation" is also wrong and needs correcting to a draw at a thing's place.

For param 10 I read the chosen age from the command as CommandAbsorbLing. When the costs are paid, I take that many years off max age and lower the Practice need by age / magic.Param2 * 2. In the toil, len becomes age / Param2 seconds, where Param2 comes from the MagicDef looked up by WorkParam3. The draw always uses the ground, and neither a dry target nor a full ling pool ends it. Two things need a look here. Param2 must never be zero. If it is an int, the division truncates before the float multiply.

For param 5 I cast the target to PlantThing and call GrowUp(100 * dt / len) on each step. The step finishes once GrowProgress reaches 100 and returns before the ling draw. A plant that is already part-grown finishes early. Nothing else ends the step, so if GrowUp clamps or refuses, the job could run on. That is probably worth checking in PlantThing. Tests should check that param 10 lowers max age by the chosen years and runs about age/Param2 seconds even at full ling, and that param 5 leaves the plant fully grown and finishes the job.